In GameStateController, the private method that handles Unity Ads video results is named AdCallbackhandler, with a lowercase "h". That breaks the PascalCase naming used elsewhere and makes the method harder to search for and read. It should be renamed to follow the convention, and ad result handling should work exactly as before.

Right now GameStateController builds a ShowOptions instance during setup and assigns AdCallbackhandler as its resultCallback. That method switches on ShowResult and calls mainController.RewardBomb() only when the result is Finished. The only issue is the casing of "handler". It's cosmetic, but it stands out next to names like RequestInterstitial and RequestRewardVideo, and searching for "Handler" won't find it.

The method is private, so the rename should stay inside this class. I need to change the declaration and the resultCallback assignment together, or the class won't compile. I'll still search the project for the old name to make sure nothing else refers to it, for example through a string. The switch body and the comment saying only a finished video grants a bomb stay as they are. There's no behavioural change to test. A successful build is the check, plus confirming that a finished video still triggers RewardBomb.